The event delegate type that listeners are wrapped in when they register with MsgManager and Model.eventManager is being renamed from GluffyEvent to its new name across the project. LuckV2Proxy still wraps its astrology and event-task handlers in the old type. Once the old name is gone, it will stop compiling. Its registrations need to follow the rename so the astrology activity keeps receiving its messages.

Today the LuckV2Proxy constructor registers five handlers with MsgManager.Instance: onAstrologyInfo, onAstrologyAward, onAstrologyExchange, onEventDataInfo and onEventTaskTake. Each is wrapped in a GluffyEvent. It then adds ASTROLOGY_ACTIVITY to FeatureTimeKeyArr. The delegate type is being renamed project-wide to VelvitroEvent, so every wrapping site has to switch. LabaFestivalProxy, WolveDocDiceProxy, GuoQingProxy, ScreenTimeProxy, PreventAddiction and the others are moving the same way. Leaving this file on the old name would break the build once GluffyEvent no longer exists.

I keep the edit to the type name only. Message IDs, handler names and registration order stay as they are, and so does the FeatureTimeKeyArr line. The handlers probably already take GameEventArgs, as the ones in the sibling proxies do, so their signatures should still match the renamed delegate. I still need to confirm that against its declaration.

I also need to search for any remaining GluffyEvent references, including removeEventListener calls that must pass a matching delegate. A compile of the whole project is the real check. After that, a quick run of the astrology view should show that info, award and exchange messages still reach their handlers.